When a user cancels the Save As dialog while saving a configuration, the program still writes a combined "Configuration_File.xml" into whatever the process's current directory happens to be. Cancelling should write no combined file, leaving only the per-interface files already saved.

In the save routine, `fileName` starts as the bare name "Configuration_File.xml" before the `SaveFileDialog` opens. When the dialog returns OK, the chosen path replaces it and is written through `writer8`. On cancel, nothing replaces it, and the code falls through to the combined write with that relative name. The existing comment says so: the file lands in the process's current directory, not the program folder. That is surprising, and it can leave stray files behind.

I'll add an else branch that returns when the dialog isn't accepted, and reword the comment. I'm returning rather than defaulting to the program folder because a cancel means the user doesn't want the file at all. The per-interface files written earlier stay as they are. The test sets the current directory to a temporary folder, chooses an empty file name to simulate cancelling, and clicks SaveConfigbutton. It then asserts that no Configuration_File.xml appears there, and it restores the current directory and deletes the folder afterwards.